In `CrearSucursalNube`, the parameter that holds the branch's warehouse id is named `idalmas`. The name is unclear and hard to read, and it does not match the `almacen` wording used in the settings it feeds. It should be renamed to something that plainly means "warehouse id". The method must behave exactly as it does now.

Right now `CrearSucursalNube` takes an int called `idalmas` and copies it into all four branch warehouse fields: `suc_idalmacenventa`, `suc_idalmacencompra`, `suc_idalmacencrp` and `suc_idalmacentkp`. The summary comment above the method already says that all four warehouse ids point to the single warehouse id passed in. Still, `idalmas` reads like a truncation or a typo next to the `idalmacen` naming around it. Anyone reading the method has to stop and guess what it is.

I'll rename the parameter to `idalmacen` and update its one use site, the line that assigns the four fields. This is purely a rename. The logic, the order of the parameters and the types stay the same. A C# parameter rename can still break callers that pass the argument by name, so I need to check the callers of `CrearSucursalNube` for a named `idalmas:` argument. The PelbeLix project has its own `CrearSucursalNube` with the same parameter. I'm renaming it there too, along with its four `cfdialmacen*` assignments and the comment that mentions the old name, so the two stay consistent. No new test is needed beyond what already exists. Any test that does exist should confirm that all four warehouse fields still receive the id that is passed in.